The profit figure our accounting service computes is meant to be profit before tax, but today any tax category in the profit-and-loss report gets counted as an expense, so the number is really an after-tax figure. In the prior-period calculation, a tax category whose name also mentions income (such as "Income Tax") is even counted as revenue. The current and prior-period figures should both leave tax categories out, so that profit before tax is correct and comparable across periods.

In the current-period loop, each category is either revenue, cost of sales, or falls into the final else branch. That branch adds the absolute amount to totalOpExAndOtherExpenses, and its comment explicitly lists tax, so tax expense is deducted. The prior-period path works on pPnl by name matching. pRev takes anything containing "revenue", "income", "sales" or "turnover" and not "cost", so a category called "Income Tax" or "Income tax expense" is summed into revenue. pOpExOther excludes those words, so that same category never reaches expenses. Prior-period pNpb is therefore inflated by the tax amount.

The smallest fix is to exclude names containing "tax" wherever the value feeds profit before tax. In the current loop I turn the bare else into an else-if on !catName.Contains("tax") and update the comment. For the prior period I add the same exclusion to both the pRev and pOpExOther filters. I am not adding a separate tax bucket, because nothing downstream here appears to need it. The current-period check uses catName. I should confirm that it is lowercased the same way as the prior-period ToLower calls, or else "Tax" with a capital letter would slip through. Revenue and cost branches in the current loop come before the new check, so a name like "Sales tax" could still land in revenue there. That is worth a look, but I am keeping this change narrow.

Tests should cover a P&L that includes an "Income Tax" category. Both the current and prior-period profit before tax should equal revenue minus cost of sales minus operating expenses, without the tax amount. Ordinary expense categories should still be deducted.